When a player already has personal credit for a boss, its stone's hover text still tells them to use their matching trophy on the hook to make a personal offering. That hint should appear only while the offering can still unlock progression, so it stops misleading players who are already done.

In BossStoneHoverTextPatch, the status line is chosen from a conditional on `unlocked` and `triggered`. The extra offering hint is appended whenever FindMatchingTrophy finds a trophy in the local player's inventory and `triggered` is true. Nothing checks `unlocked`. A player who has already unlocked the boss but still carries a spare trophy keeps seeing an invitation to do something that does nothing more for them, and it contradicts the status line above it.

The smallest fix is to add `!unlocked` to that condition, reusing the local the status ternary already relies on, and to update the comment so it says the hint needs a kill receipt, no credit yet, and a matching trophy. I'm not changing the status line or the trophy lookup. A test should pin down that the hint appears only when the trophy is found, `triggered` is true and `unlocked` is false. In particular, it must be absent when `unlocked` and `triggered` are both true and a trophy is held.